In 品番情報, the 部材選定(ｴﾙﾎﾞ、延長ﾊﾟｲﾌﾟ) button on a Q-hi kitchen unit only opens a bare text box that asks for a 部材区分コード. To get elbows and extension pipes onto the row, the user has to know how the eight-digit code is built. A wrong digit silently saves the wrong fittings into tblBuzai. Users should instead see each fitting by part number and name, with its current count filled in, pick how many they want, and press OK. The row should then get the matching code, so that 適用 and 保存 behave as they do today.

Today cmdQhiBu_Click calls InputBox with a prompt for the 部材区分コード and the current cmdQhiBu.Tag as the default. Any non-empty answer becomes the new Tag, and nothing checks it. The row later takes that Tag into flexSelect column 42 or flexOther column 23, and saving turns it into tblBuzai rows. For FY-QH01, for example, the code 12001000 ends up as FY-ETH04:2 and FY-PW041:1. The whole meaning of the digits sits in the user's head, and that is the real problem.

The code already follows the layout of 007's frmPropD_QC. Digit 1 is FY-PIW04 plus one, digit 2 is FY-ETH04, digit 3 is FY-ETV04, digits 4 and 5 are FY-PW041, digit 6 is FY-PW042, digit 7 is FY-PFW04, and digit 8 is the shutter FY-MWP04. So I don't want to change the code or anything that reads it. I only want to change how it gets typed in. I'm making a small modal form with one drop-down per fitting, labelled with the part number and SetHinmei's name. The shutter gets 使用しない/使用する, and the others get counts up to a per-part maximum. OK packs the choices back into the same eight digits and puts them in frmHinban.cmdQhiBu.Tag. The click handler then just shows the dialog and disposes it. I could keep the InputBox and add validation, but that would still leave users decoding digits. I could also reuse frmPropD_QC directly, but it belongs to the other program. A dedicated form keeps the duct-case rules in one place next to the code layout.

Loading has to read the existing Tag defensively. It parses the Tag as a number. A value below 10 means there is no usable code, so the form falls back to 10000000, which is all zeros once digit 1's offset is taken off. A seven-digit code is read with an eighth digit of 0, as frmPropD_QC does. Any digit that falls outside a combo's items selects index 0 instead of throwing. Cancel is the form's CancelButton and should leave the Tag alone, so the row keeps its earlier fittings.

Other work follows from this. The comment on cmdQhiBu_Click should say that the code now comes from the dialog. In the test file, the AnswerInput helper exists only to find a modal window with a TextBox and an OK button and type into it. That window no longer exists, so I'll drop the helper, which probably has no other caller, after checking.

The test QhiParts_AreSavedAsFittings should drive the new dialog directly. A timer polls Application.OpenForms for a visible instance of the new form and records what it opened with: the FY-PW041 combo (cboNum(3)) and the FY-ETH04 combo (cboNum(1)). It then sets two elbows and presses OK_Button. For that to work, the combos and the OK button must be Friend. The expected string becomes "True,1,0,12001000::FY-QH01;FY-QH01". That pins down three things: the dialog opens on one FY-PW041 and no elbows, the packed code is exactly 12001000, and 適用 still carries it to the row.

The tblBuzai assertion stays the same, FY-ETH04:2|FY-PW041:1. That shows the saved fittings are identical to the old typed-code path, so UpdateQhiDuct and the save logic need no change. If the dialog never appears, the recorded values stay empty and the assertion fails clearly instead of hanging on a hidden modal.